The drink station tests don't play the game the way a player does. They call the machine's flavour method directly, sometimes with an enum and sometimes with a cast int, and they build a stray "Right Hand" object instead of using the player's own right hand. So nothing checks that the cola, orange and grape buttons on the fountain actually reach the machine with the right flavour. The tests should pick a flavour by pressing those buttons by name and should handle cups with the player's real hand. Then broken button wiring would fail a test.

Today the setup enters the main menu, loads level 6, and then makes a new GameObject named "Right Hand" with a Hand component on it. Every flavour choice goes straight to DrinkMachine.ChangeFlavor. The first test passes (int)DrinkSelection.GRAPE and the others pass the enum directly. Two tests also keep a local DrinkMachine just for this. Where the test needs the stream to be running, it follows the call with a manual EngineLoop.Step(Play.Frame). None of this touches the flavour buttons, so a missing or wrong listener on a button would go unnoticed.

The fountain prefab now carries "Cola Button", "Orange Button" and "Grape Button" children, each with a Button. Each onClick has a persistent listener that calls machine.ChangeFlavor with that flavour's int value, set up the way the editor would. That gives the tests a real path to drive. I'll replace each direct call with Play.Press and the button's name. I prefer that to looking up each Button and invoking onClick myself: it reads like a player's action and keeps the tests free of wiring details. The local machine variables then serve no purpose and can go. Where a manual step used to follow the call, I'll drop it, on the expectation that Play.Press advances the loop itself. I still need to check Play.Press to confirm it steps at least a frame, because the assertion that the stream is playing comes straight after the press.

For the hand, the other tests and Play.EnterMainMenu now get the hand from Operator.GetRightHand(). BurgerTests also drops its fallback that built a fresh hand when none existed. The drink tests should use the same call. A second, hand-made Hand alongside the player's could confuse anything that searches for hands. Using the real one also means cups are grabbed by the same hand the menu was entered with. This does assume the right hand always exists once the menu has loaded, which EnterMainMenu already relies on.

One timing matters. In the test where the cup is pulled out half full, the pour after choosing orange used to run 1.5 seconds and expect a result of 3. If Play.Press lets time pass after the click, the stream starts earlier than before relative to the call to Pour. The same count of 3 is then reached sooner, and 1.5 seconds could overshoot into a full cup. So I'll shorten that pour to 1.2 seconds and keep the expected 3. The point of the test is that the cup is only partly filled when pulled out, stays unfilled, and keeps its first flavour. It is worth checking what Press does with time to be sure 1.2 still lands in the partial range and not just barely.

Most of the other pours run long enough, at 3 seconds, that a frame or two of difference shouldn't matter. The no-cup test still checks that the stream is playing and not looping right after the press, that it ends by itself, and that a second cola press with a cup in the slot still fills it as SMALL_COLA. In the top-up case, pressing cola after orange must still leave SMALL_ORANGE.

Finally, the tests should pin down two things. Each named button really changes the stream colour and the cup's order type: grape gives the GRAPE colour, cola gives SMALL_COLA and orange gives SMALL_ORANGE. And the expense check in the large-cup test still works when orange is chosen through its button and not by a direct call.